Validation and business-rule failures across the services, such as "Invalid flag column." or the agent-termination document check, are thrown as `JaldaTec`. They should use the project's standard `CustomException` type, so that callers and error handling treat these user-facing messages the same way everywhere.

In this attendance/agent termination service there are two spots that throw `JaldaTec`. One is the check that refuses termination while documents still belong to the agent; it fires when the query returns any rows. The other is the guard that rejects a `model.RecordType` that is empty or fails the identifier regex before it is concatenated into the select. Other services (GLAS, AgencyManagement, ILAS) use the same pattern, so this is a project-wide rename of the thrown type, not a local fix. I change only the type. The message text and the conditions stay exactly as they are, so the regex and the `Rows.Count > 0` check are untouched.

Any catch blocks or middleware that filter on `JaldaTec` still need a look. They probably have to match `CustomException` now, or these messages would surface as generic errors. `CustomException` should take a single string message, as these calls assume. A test should pin that an invalid `RecordType` and a terminating agent with outstanding documents both raise `CustomException` with the unchanged message text.